Two problems in the guest/booking view model. When a null result comes back from submitting a guest booking, the app throws instead of showing the normal "Submit failed" message. Selecting all inspection segments adds ones that are already selected a second time, which duplicates entries. Both should behave cleanly.

In the submit path, the result of `_inspService.SetGuestBooking` is read as `result.Ok` with no null check. The failure branch does check for null, so a null result was clearly expected, but it throws before it ever gets there. Guarding with `result != null && result.Ok` sends a null into the existing failure branch, which already shows "Submit failed". I prefer this to adding a separate null branch. The after-submit hooks still run only when the server accepts the booking. A test should make the service return null and check for the failure popup and no crash.

The select-all loop adds every item of `InspectionSegments` to `SelectedInspectionSegments`. If some are already selected, they end up in the list twice, and removing one would probably leave a copy behind. A `Contains` check before each `Add` fixes this and keeps the order. A test should pre-select one segment, run select-all, and check that each segment appears exactly once.